Objects using the grow-and-shrink-with-rotation behaviour only animate correctly if they exist from the very start of the scene. Anything spawned later skips the grow phase entirely, and it may jump straight into or past the shrink phase. Its scale and twist around Y then look wrong or snap. The animation should be timed from when each object appears, so instances spawned at any point grow, hold, and shrink as intended.

Right now Update compares Time.time directly against growTime and shrinkTime. It also uses Time.time / growTime and (Time.time - shrinkTime) / (lifeTime - shrinkTime) as the Lerp factors for localScale and localEulerAngles. Time.time counts from game start, not from when this component started. Suppose an object is instantiated after growTime seconds of play. The grow branch never runs. If enough time has passed for Time.time to reach shrinkTime, it goes straight to the shrink branch, and the factor there can already be at or past 1. That explains the snapping and missing animation for late spawns.

I plan to record the time in Start as a private field, compute the elapsed time at the top of Update as Time.time minus that value, and use it everywhere Time.time appears in the comparisons and interpolation factors. This keeps growTime, shrinkTime and lifeTime as durations relative to the object's own start. The inspector values probably already meant that. I prefer this to accumulating Time.deltaTime in a counter because it is stateless per frame and cannot drift. The else branch between the two phases needs a look in case it also reads Time.time. A test should spawn the object well after scene start and check three things: scale begins near zero, it reaches endScale at growTime after spawn, and it shrinks back toward startScale over the interval from shrinkTime to lifeTime.